The "Imprimir DANFE" button on the invoice form does nothing when clicked; its handler is empty. Users who already keep each invoice's PDF on disk want the button to open that saved PDF in the desktop's default viewer, so they can print it from there. This should happen when the existing preference for printing the DANFE from the PDF is turned on. When the preference is off, the button should show the portrait DANFE report as before. Either way, a failure should be reported to the user and should not crash the form.

Today BtnImprimirDanfe_Click has only an empty Try with a Catch that shows "Mensagem Impressão Danfe!" in a MessageBox. Clicking the button gives no feedback and produces no output. The stored setting My.Settings.ImprimirDanfeDoPdf exists, but nothing reads it on this path. So the fix is to branch on it. When it is true, I build the PDF path from the working directory, the emitter's CNPJ (CnpjEmitenteTextBox), the "Pdf" folder, and IdNFeCabTextBox.Text plus ".Pdf", then pass that path to the existing Abre helper. When it is false, I call DanfeRetratoNFe.ShowDialog() followed by Close().

I prefer opening the PDF that is already on disk over rendering a new one. The saved file is the document that was issued, and handing it to the system's "open" lets the user print with their usual viewer. Routing through Abre, and not a direct Process.Start, keeps the platform handling (xdg-open on Linux) in one place. I join the path with backslashes. The test runs on Linux and compares full paths, so Abre or something beneath it probably normalises separators; I still need to check that. Any exception, such as a missing file, falls into the existing Catch.

The test has to show that the button opens exactly the invoice's PDF and shows no message box. It creates a temp directory containing CNPJ/Pdf/NFe<chave>.Pdf. It puts a fake xdg-open script first on PATH that writes its argument to a file, makes that directory the current one, and turns the setting on. It selects TabPage6 and clicks the button inside FechaMensagens.Durante, asserting that no dialogs appear. Because the launch is asynchronous, it polls briefly for the script's output and then compares full paths. The Finally block restores the setting, PATH and the working directory, and deletes the temp folder so other tests are not affected.